The bounce-and-fade code in SliceEffect's update is hard to read. Locals are declared and then assigned on separate lines, and they carry meaningless names like r, c, final and f, which hides that one value is the vertical scale and the other the horizontal. Tidy it so the intent is obvious to the next reader, while keeping the visual effect exactly as it is.

Each frame, the update returns early while the game is paused, unless a game-over state is needed. It takes Time.deltaTime and caps it at 0.0625. While t is below 1, it computes a cosine of P1_BOUNCE * t plus P2_BOUNCE, scaled by MAX_SCALE * (1 - t), and takes its absolute value. That value plus defaultScale.y becomes the y scale. One eighth of it plus defaultScale.x becomes the x scale, and z keeps defaultScale.z. The logic is fine. The trouble is that delta, r, c, final and f are each declared on one line and assigned a few lines later. The names r and c are only used once, and final and f say nothing about which axis they drive.

I'll declare delta where it is assigned. I'll inline r and c into the cosine call, since they only alias a product and a constant. I'll rename final to height and f to width, to match the axes the existing comments already describe. I'm not merging this into the tmpVec assignments, because the separate "add default scale" steps read clearly next to the comments. The order of operations has to stay identical: take the absolute value first, derive width from the bounce before defaultScale.y is added, then add the defaults. Otherwise width would wrongly include the base height. A check should confirm that localScale at a few values of t, including near 0 and just under 1, is unchanged. The same declaration-at-assignment cleanup is being applied in FingerHandler and HowToPlayManager.